LibrariesData cannot be built or used the way the other data classes in the FenroVel namespace are. Callers have to pass a data folder, there is no mode argument, and the open connection is hidden. Callers need this class to work like its siblings so code treats them all the same way.

Today LibrariesData requires DataFolder in its constructor, takes HydrawUtility as optional, and keeps oConn private. The newer data classes all expose a public oConn and take a trailing optional Mode integer. Those classes are HyDrawGenData, ExternalPortData and SubSystemsData. ExternalPortData and HyDrawGenData also let DataFolder default to an empty string. HyDrawGenData then falls back to a default path when the folder is blank, so an empty default here is probably fine, because the folder goes on to mvrDataFolder. I still need to check how LibrariesData itself uses an empty mvrDataFolder.

I'll make oConn public and give DataFolder an empty default. I'll add Mode as a last optional parameter so existing positional calls still compile. Mode is accepted but not used yet. A test should build LibrariesData with only a library path and confirm oConn is reachable. It should also confirm that the three-argument calls behave as before.